The self-test code in the PassiveTree mod carries many small nested record classes that no remaining check uses: holders for shots, blasts, hits, areas, smelter cases, soak timing, bomb echoes, cost boxes and weapon reference rows. They are left over from test steps that have been retired. They make the test harness harder to read and suggest that checks still exist when they don't. Please clear out these unused holder types so that only what the live self-tests need is left. Game behaviour and the results of the remaining tests must stay the same.

Inside this partial class there are several sealed data classes: DShot, DBoom, DHit, DArea, LiveBlow, SmeltCase, SoakMinute, T27Boom, CostBox and WeaponRefRow. All of them are plain field bags, with defaults such as Closest = 999f, StuckAt = -1f, NOre = 3, NFuel = 6 and Wait = 20f. None has behaviour of its own. They seem to have been the per-run state for older checks: projectile tracking, smelting cases, soak-minute frame stats and weapon reference rows. Other parts of the self-test code are being trimmed the same way, with steps such as T2011Step, T2180Step and T1027bAStep going away and the helper classes BallistaRun and PortalRun going too. After that, these holders look orphaned.

I want to delete them outright. Marking them obsolete or keeping them "for later" would only leave noise, and since each is trivial to write again, keeping them saves nothing if a check ever comes back. Classes near them stay as they are. That includes ShowItem, the lightning-resistance postfix that sets modifiers.m_lightning to Resistant, and the audio capture, because those are still in use.

The main risk is a reference I haven't spotted. The harness leans on reflection for Harmony, for example HarmonyMethod(typeof(SelfTest), "RaRecord"), so I need to search for each class name both as a symbol and as a string. A type can be reached through a name string and the compiler wouldn't flag it. Some of these may also be used as element types of static lists or dictionaries in other parts of the partial class, so those fields have to go too, or the build breaks. I also need to check that no identically named class elsewhere was relying on these to shadow it. To verify, I build clean and then run the remaining self-test suite. Every surviving step should report the same OK or FAIL counts and error totals as before, and the terminal command should still register and list the same steps.